The angiogenesis nucleus mask image class still sits in the old Solletra.PelreVia namespace. Its sibling domain types are moving to Solletra.IncuCyte. This file needs to follow, so it compiles against the renamed types and stays consistent with the rest of the product.

The nucleus mask image file currently declares itself in Solletra.PelreVia.Models.Domain.Analysis.Angiogenesis.Images. It imports only the SegmentNucleus and Tasks namespaces under that old root. Across the codebase the root is being renamed to Solletra.IncuCyte, and the related files are moving with it: the tube and skeleton mask images, task results, sets and metrics. A preference type is renamed to IncuCyteUserPreferences as well. If this file stays behind, every type it depends on breaks the build.

Changing only the namespace root is not enough. Types it probably uses through sharing the old root, such as image-type definitions, jobs, job images, segment colors and the general image types, would no longer resolve by enclosing namespace. So I add explicit usings for ImageTypes, Jobs, Jobs.JobImages, Jobs.SegmentColor and Images, mirroring what the tube image file needs plus Jobs.SegmentColor. The class body stays as it is. A clean build is the main check, along with confirming that any serialized type names or reflection lookups that embed the old namespace still need a look.